Loading saved schema or diagram XML into an instance whose ExtendedProperties already contain one of the saved keys throws instead of loading. Saved values should overwrite existing entries so reloading works. A reset path that can reach a null data source also needs guarding.

When reading back from XML, the code walks the saved ExtendedProperties and calls Add on _ecExtendedProperties for each key. Add fails if the key is already present, so reading into an instance that already holds one of those keys aborts before the DiffGram reads of ExposedDataSet and InternalDataSet ever run. Assigning through the indexer instead means the saved value simply replaces the existing one, and new keys are still added. I'm doing the same in the sibling reader that fills _properties, so both load paths behave alike. I'm not clearing the collection first, because that would drop properties that aren't in the saved data.

In the refresh block, ds is probably null in some branches, yet FireChangeNotification is called on it after the currency manager refresh. I'll guard that call with a null check. A test should load the same XML twice into one instance, check that nothing throws, and check that the values match the saved ones.